The bridge at the end of the Black Warriors entrance level has no real end part. Once the corridor reaches the "Bridge" block, nothing happens for a while, and then 50N1's "I'll keep them busy" line appears. The level should have its finale here. Black Warriors run in first, then the Iron Pin-Ups allies run in on the player's side, and then both sides fight. After that, each death should bring in a replacement of the same side from the pools. The existing walkthrough test should still reach the next scene, and the new sequence should be covered by its own test.

Today the walkthrough test clears the corridor's waves and asserts that the current block is "Bridge". It then waits 10 seconds before looking for 50N1's dialog line and stepping on "BridgeEnd". The scene builder adds only a LastWave to the bridge block. So the bridge is a short wait followed by the exit, with no fight and no allies. The missing piece is a wave between arriving on the bridge and LastWave. That wave plays a cinematic run-in for both sides and then turns into an ongoing skirmish.

In the scene builder I plan a short "OnTheBridge" WaitSecondsWave, followed by an "EndPart" wave of type BW_Combat_EndPartCinematic, and then LastWave. The run-in is an Animator with an "Empty" default state and an "EnemiesAppear" clip whose events call the wave's methods at fixed times. Enemies run at 0.2 s and stand at 1.5 s. Allies run at 2 s and stand at 3.5 s. AnimationFinished fires at 4.5 s. Driving this from clip events, rather than from coroutine timers in the wave, keeps the timing on the same path the cinematic uses elsewhere. It also lets a frame log report the clip state. Replacements come from named pools under "EnemyPools", with the prefix "EndPart" and three of each kind. The enemy pools use the spawner's pool templates. The ally pools use the bat girl and boxer prefabs. I am not spawning new instances, because the wave has to recycle its side's NPCs on each death.

The existing walkthrough now has to sit through the cinematic, 50N1's jump and the minions' run-in before the dialog shows, so its 10 s wait becomes 15 s. I also want the frame logger to print the end part's state: "plays", "waits" or "finished", plus each group's clip while the cinematic plays. That keeps the recorded runs readable.

The new test resets the checkpoint, seeds Random, opens the scene, jumps the flow to block 2 and steps frames until the current wave is "EndPart". It asserts on the timeline. After 1 s every enemy's clip is "Run" and the allies' roots are still inactive. At 2.5 s the allies run. At 5 s the Animator is disabled, the current wave is "LastWave", and every NPC in both groups is in "Combat". The allies' team matters most. They are created from enemy prefabs, so I check that each replacement's combatTeam matches its side (Team.Player for allies) and not only its HitReceiver team.

For the recycling, I kill the first enemy and then the first ally with HugeDamage. After 2 s I expect exactly one more live, pooled "EndPart" NPC of that side. Filtering on !IsDead and on the pool's parent name keeps the count from picking up corpses or the spawner's regular pools. Finally, NoErrors covers any exceptions thrown from the animation events.